The protobuf serializers for the activity and PK protocol types use member names for `OperateActivityType`, `LimitPkStatus`, `LimitPkType` and `LimitTimeActivityRank` that do not agree with each other. Several serializer files give the same wire values different names, such as `kOperateActivityRecharger`, `ActivityTypeVIP` or `Operate_Ranking_11` for wire value 2. This keeps the protocol layer from building cleanly and makes it unclear which activity a number stands for. Every serializer should use the single agreed set of enum names. Each member must still read and write the same wire number as today.

Today this serializer writes `OperateActivityType` by switching on the enum value and emitting a fixed int32, 1 through 18. Anything else goes to `ThrowEnumException`. The reader does the reverse. It switches on the raw number, assigns the matching member, and throws for anything outside those cases. `LimitPkStatus` and `LimitPkType` follow the same pattern with wire values 1 and 2, and `LimitTimeActivityRank` uses 1 through 3. The logic is fine. The problem is the names the cases refer to. Here they are `kUnknownOperateActivityType`, `kOperateActivityRecharger`, `kLimitPkStatusOpen`, `kLimitTimeActivityRankCross` and so on. Other serializers for the same `OperateActivityType` use completely different member names for the same numbers.

One enum cannot have all of those members, so most of these files probably reference names that the enum definition does not contain. That has to be confirmed against the enum itself. The names I am standardising on are EIGHT_DAYS_ACTIVITY through BLACK_FRIDAY for the activity type. For the others they are PK_STATUS and CD_STATUS, BUILDING and SCIENCE, and RANK_PLAYER, RANK_ALLIANCE and RANK_CARNIVAL_ACTIVITY. These should be the members actually declared, in wire order. Before I touch anything I need to check that the declared enum really has these names. I also need to check that its order matches what the wire numbers are meant to mean. Otherwise I would just swap one mismatch for another.

I considered two other fixes. One is adding the old names as aliases on the enums. But there are at least four conflicting sets of names for `OperateActivityType` alone, and aliasing all of them would leave the confusion in place. The other is to replace the switches with a plain cast from the int. That would quietly change behaviour, because unknown values would no longer be rejected. The comments in this code stress that out-of-range or negative numbers must throw and not be kept or cast. So I keep the explicit switch in both directions and only change which member each case names.

The mapping is purely positional by wire number. The rename has to keep the number attached to each case exactly as it is. Wire value 1 stays 1 and 18 stays 18, and the default branches keep throwing. The `LimitPkStatus` reader ends with a `ThrowEnumException` followed by a `default` return that only exists to satisfy the compiler. The `LimitPkType` reader has the same shape. Neither changes. In the `OperateActivityType` reader, the value is stored only after the switch. That stays as it is, so a bad number still fails before anything is assigned.

The same rename has to go into every other serializer that handles these enums. The other files that read and write `OperateActivityType` are the first ones to update. One of them also covers `LpOperateMarch`, which gets its own rename to TREAT_1, DISMISS_2 and SUPPLY_3. After that I should search the project for any remaining use of the old member names, in serializers and in game code that compares against them. Any such caller will stop compiling once the old names are gone from the enum.

A test should pin the wire contract, not the names. For each member of each enum, writing should produce the expected int32 and reading that number back should return the same member. That covers 1 through 18 for the activity type, 1 and 2 for the two PK enums, and 1 through 3 for the rank. A second check should confirm that 0, a negative number and one past the top value each raise the enum exception on read. Running the same round trip through every serializer file would catch any file where a case was renamed onto the wrong number.